WindowData keeps a private boolean called `bnz`. It guards the one-time setup of `cancelValue` to -1 in every constructor, but nothing about the name tells a reader what it means. The field should be renamed so its purpose reads plainly. Constructor behaviour must stay exactly as it is. This fits the cleanup of unclear names elsewhere in the codebase.

Each of the four WindowData constructors (default, the four-string one, the one that adds an int cancel value, and the copy constructor) opens with the same guard. If `bnz` is false, it sets `cancelValue` to -1 and flips `bnz` to true. Because `bnz` is a fresh private field, it is always false at that point, so the guard always runs. The existing comment in the default constructor already says this. The flag records whether the field defaults have been applied, so `initialized` is the honest name. I'll also update that comment so it no longer refers to `bnz`.

I'm keeping this a pure rename rather than dropping the flag and assigning -1 directly. Folding the guard away is a behavioural refactor I don't want to mix into a naming pass. The field is private, so only this class's four constructors have to change, and no callers or serialized layouts are affected. A test should check that each constructor still leaves `cancelValue` at -1 before its later assignments. The other fields should still get their constructor-provided values, with empty strings from the default constructor.